Picking a world in the multiplayer menu does nothing today. The only way to start a race against an opponent is to set internal flags by hand. Picking a world should open the opponent search and race on that world's highest unlocked level. That makes multiplayer reachable through the menus.

At present `SelectMultiPlayerWorld` only holds the `PayToPlay` fee table. The test scene attaches it to the ConnectingPlayers object instead of giving it its own "MultiPlayerWorlds" object, so nothing a player clicks can start a race. The tests get around this by setting `Menu_BikeMaster.IsMultiPlayer` directly or by opening ConnectingPlayers themselves. I'll give the world pick a click handler. It records the selected world and picks that world's highest unlocked level. I take that level from the PlayerPrefs key in `StoreManager.LevelsData` for the world, though I should still confirm the indexing of `LevelsData`. The handler then marks the game as multiplayer and opens the search popup itself through a reference to ConnectingPlayers. The upgrade page already loads `SelectedLevel`, so having the handler set that value should avoid a second loading path.

The scene builder needs a separate MultiPlayerWorlds object wired to the search popup. The level test should drive the real path: set World3Levels to 5, select world 3, then go to the level. It checks that the finish is at 500 and that the distance right after it is 500. It then confirms that a later single-player load through LevelSelection resets distance to 0. The menu tests switch to selecting worlds 3 and 4, and the expected distance becomes 200 because the level now comes from PlayerPrefs.